In the Wood Knight code, the local variables in `RpcCirrusPos` and `RestoreState` have generic names like `obj`, `component` and `value`. They say nothing about what they hold: the spawned tree root, its cirrus component, the saved state number. Rename them to say what they are, matching the same cleanup in other combat scripts. Behaviour, including the Nightmare damage scaling, must not change.

`RpcCirrusPos` creates `treeRoot_Obj` and stores it in `obj`. It sets the position and parents it under the current stage's `temp_objs_layer`. It then fetches `WoodKnight_Cirrus` into `component`, multiplies `m_damage` by 1.5 and truncates it in Nightmare mode, and sets `summon_cd` to 7. `RestoreState` reads "m_state" into an int named `value` and casts it to `GrootState`. None of this is wrong. The problem is that the names force a reader to trace types to learn what each thing is. The damage-scaling line is where the names matter most. I'll use `treeRoot`, `cirrus` and `savedState`.

This is a pure local rename, so nothing beyond the method bodies changes. The save keys "summon_cd", "m_state" and "m_state_timer" stay the same, as do the damage formula and the cooldown value. I won't fold statements together or restructure the Nightmare check. Doing so would make it harder to confirm the change is name-only. No new test is needed. The existing behaviour to keep covered is that Nightmare turns 15 damage into 22, and that saving and restoring `m_state` round-trips.